PublicacaoBibliotecaPage fails to build. Its item template still points at BibliotecaPublicacaoModel from the page view-model namespace for the selection flag. Also, inside this namespace, the bare name `Style` no longer resolves to the Xamarin.Forms style type. The page should compile again, and the catalog-card label should still appear only for the selected template item.

Right now the file imports SyviRia.Dalberio.ViewModel.PageViewModel only so it can write nameof(BibliotecaPublicacaoModel.IsSelected) in the binding on fichaLabel. The binding path is just the string "IsSelected". The items the template is bound to are probably TemplatePublicacaoBiblioteca entities, so I'll take the property name from Model.EntityModel.TemplatePublicacaoBiblioteca.IsSelected and drop the view-model import. The path stays "IsSelected", so runtime behaviour shouldn't change, as long as that entity really exposes IsSelected.

The `(Style)FindStaticResource("LabelStyle")` cast is the other problem. Inside namespace SyviRia.Dalberio.Views.Page, lookup probably reaches the sibling SyviRia.Dalberio.Views.Style namespace before the file-level `using Xamarin.Forms`. A sibling file already avoids this by writing Xamarin.Forms.Style in full. Here I'd rather put an alias inside the namespace block so every cast in the file stays short, instead of qualifying each one. The new partial-class files use `using global::Xamarin.Forms` inside the namespace for the same reason. A quick test should bind a selected and an unselected item and check that the label's IsVisible follows IsSelected.